When two instances handle the same USB device at the same time, both can start the port tasks, because a device is only recorded as handled once its ports are done. The shared port map can also be loaded more than once if several instances start together. Each device should be processed exactly once. A second, concurrent call for the same device should report false and start nothing.

Right now DoWork loads the static s_ptdb outside any lock, so two instances that start together can both see null and both load PortMapTDB. Under m_syncRoot4 it only checks ContainsKey(m_usbId) and then lets go of the lock. The key is written only after the USBSniffer lookup and base.Execute have run, in a second locked block. That block checks again, so the map ends up with one entry, but by then both instances have already run the port tasks. The check and the record need to happen in one step. So I move the lazy load into the first locked block, and in that same block I call Set(m_usbId, string.Empty) as soon as ContainsKey fails. The second block then only saves the map with TDBSaveMode.Overwrite. Its own check and Set are no longer needed. I should confirm that m_syncRoot4 is shared across instances, probably a static field, or the lock will not serialize them.

Saving still waits until after processing, so the disk write stays out of the first lock, and a device already in the map still returns early without reaching Save. A test should run two concurrent DoWork calls with the same m_usbId. Exactly one should run the port tasks and return true, the other should return false, and the map should be loaded only once.